The rabbit hole dialog is out of step with the HUD and settings rework. When the player enters the mode with lives available, it should clear the notification badge on the HUD button that now opens this mode, the multiplayer button. Ticket purchases and the cooldown should read the shared, statically accessed defaults. Diamond charging, ticket granting and the remaining-cooldown value must behave exactly as before.

When the dialog is shown and `IsAbleToPlay()` is true, it starts a coroutine on `Get<HUD>().EnableEndlessButtonNotification(false)` and then calls `Play()`. The HUD now exposes the entry point to this mode as the multiplayer button, so I switch the coroutine to the multiplayer-button notification. Otherwise the badge would stay lit, or the call would hit a HUD method that no longer fits. The finish-endless dialog in this rework already reaches settings through the `Defaults` type (coin count) and levels through `Levels` (max unlocked level) rather than `Get<...>()`. So in the ticket purchase I call `ChangeDiamonds`, `GetItemPrice` and `IncreaseItemCount` that way, and I read `GetEndlessCooldownTime` the same way in the remaining-time calculation.

`GetEndlessLastPlayed` stays behind `Get<Defaults>()`. I still need to check that this component lookup stays valid alongside the static calls. The purchase logic must not move. The negated price goes to `ChangeDiamonds`, a false result sends the player to the gem store, and the ticket is added and availability refreshed only on true. A test should check two cases. With too few diamonds, no ticket is granted and the count is unchanged. With enough, the price is deducted and the ticket count rises by one. It should also confirm that the remaining cooldown equals the cooldown time minus the time since last played, and that starting play clears the multiplayer button badge.